In UnitStack, the local that holds the Golem cast of the unit being waited for is named `god`. Every neighbouring cast has a name drawn from its class, so this one reads as a typo or a different concept. It should be renamed to match its class so the run-state check reads clearly.

Right now UnitStack casts `ut.WaitingFor` to each unit class that can be waited for: Worker, Aerin, Sonya, Griffin, Golem and Fawn. It then changes the marker only when one of those casts is non-null and in its class's Run state, calling AddStackNow when `ver` is 0. The Golem cast is stored as `god`. That name is unclear next to `ar`, `son`, `gr` and `faw`, which all hint at their class. Someone reading the long condition has to stop and work out that `god` means Golem. This is purely about readability, since behaviour is fine.

I'll rename the local to `golem` in its declaration and at both uses in the run-state condition. I'm not reshaping the condition into a shared interface or a loop, because that would change structure beyond what's needed. The rename is local to this method, so nothing else has to change. Behaviour stays identical, so a compile check is enough.